The search form's "select all" boxes misbehave in three ways. Clicking either "all" box before its list has loaded fails. Unticking a single database row clears the objects' "all" box rather than the databases' one. Restoring a saved search whose "all" box is already clear leaves any previously ticked rows ticked, so the saved selection gets merged with stale ticks. The wanted outcome: the boxes can be toggled safely at any time, unticking a row affects only its own grid's "all" box, and a restored search ticks exactly the saved rows.

Today checkBoxAllObjects_CheckedChanged and checkBoxAll_CheckedChanged return early only when suppressCheckAll is set. Otherwise they read the "all" box's state and apply it to every row. The objects handler relies on GetDataSet() and the databases handler on dbsBindingSource.DataSource. Before loading, neither exists, so a click on either box probably ends in a null dereference. I want each handler to return early when its data source is null, so that only the box itself changes. A user can tick or untick it before loading without anything going wrong.

SetCheckboxValue holds suppressCheckAll while it updates the "all" box, so unticking one row does not cascade into unticking every row. It always writes to checkBoxAllObjects, though, even when the cell belongs to dataGridViewByDB. Unticking a database row therefore clears the wrong box, and checkBoxAll stays checked after a row under it was unticked. The fix is to pick the box by comparing cell.DataGridView with dataGridViewByDB. The existing rule stays as it is: only an untick clears the box, and ticking never sets it back. I also need to update the summary comment so it names both boxes.

In the saved-search restore, both branches set the relevant "all" box to false and expect its handler to untick every row before the saved names are re-ticked. A CheckBox raises CheckedChanged only when the value actually changes, so if the box is already clear, nothing is unticked and old ticks survive. I could toggle the box true and then false, but that briefly ticks every row. Instead I will call the handler directly after the assignment. When the box was checked, the handler runs twice with false. That should be harmless, since unticking rows that are already unticked changes nothing, but I still need to confirm the handlers do nothing besides set rows. The new null guards also matter here, because the direct call must not fail when nothing is loaded yet. The existing remark that restoring throws if the database list is missing describes the later lookup, not the handler. I will adjust the objects comment so it says the entries, rather than the unticking, need the DataSet.

Tests should cover three things. First, toggling either "all" box before loading causes no error. Second, unticking a database row clears checkBoxAll and leaves checkBoxAllObjects alone, and the reverse holds for object rows. Third, restoring a saved search while the "all" box is already clear and some unrelated rows are ticked leaves exactly the saved rows ticked, in both the database and object modes.